The startup service registration is hard to read and partly misleading. The comment on the `IDbConnection` registration says each resolve opens a new `SqlConnection`, but it only creates one; nothing opens it. The factory lambda's parameter is named `db`, even though it receives the service provider. The collection of discovered `IServis` types also has a vague, mixed-language name. I want accurate comments and clear names here, with no change in behaviour, so future readers don't misjudge connection handling.

The code registers `IDbConnection` as transient, with a factory that builds a `SqlConnection` from the `ConnDB` connection string. It never calls `Open`, so "opens" in the comment is wrong and could lead someone to assume connections arrive ready to use, or that resolving has a cost it doesn't have. The comment should say "creates". The lambda's argument is the `IServiceProvider`, so naming it `db` suggests something it isn't. It goes unused, so renaming it to `provider` is purely cosmetic and describes it correctly.

In `MelsaniaServisleriniEkle`, `services_Temps` holds a LINQ query over every loaded assembly's types that implement `IServis` and are neither interfaces nor abstract. The loop enumerates it, and the `Count` check enumerates it again for each type that has an `IServis`-derived interface. That check decides between registering under the derived interface or under the concrete type. I'm only renaming it to `servisTipleri` to match the Turkish naming around it. I'm not materialising the query or changing the selection logic. Doing that would alter a scoped-registration path that other code probably depends on, and it belongs in a separate change.

The only risk is a missed reference to the old name, which the compiler would catch. A test should show that registration is unchanged. `IDbConnection` should still resolve to a new, unopened `SqlConnection` on every resolve. A type that is the sole implementer of its `IServis`-derived interface should still resolve through that interface, and one that shares its interface should still resolve only under its own type.